Several test classes in the connector's test suite each wait for the connector's fire-and-forget work (DAM metadata and folder updates, webhook handling) with their own hand-rolled polling loop. The loops are copies with slight variations. MediaJobsTests returns a bool that callers must remember to wrap in Assert.True, EditorJobsTests has a private helper, and AdminJobsTests inlines the loop. I want one shared way to wait and assert. That keeps the timeout and failure behaviour consistent, and a forgotten assert can no longer let a test pass silently.

Right now MediaJobsTests.AtDam polls up to 50 times with a 100 ms delay. Each poll takes the Dam lock and runs the check. It returns true or false, and the two call sites wrap it in Assert.True. EditorJobsTests has a private static Eventually with the same 50×100 ms budget that asserts at the end. AdminJobsTests repeats that loop inline around Gone(). All three express the same idea of waiting about 5 s for something the connector sends without awaiting, then asserting.

I'll move Eventually onto SiteFixture as a public static helper, since every test class already takes the fixture. EditorJobsTests drops its private copy and calls SiteFixture.Eventually, and AdminJobsTests passes Gone straight in. AtDam stays as a thin wrapper, because it still has to take the Dam lock around the check. It now returns the Task from SiteFixture.Eventually, so it asserts by itself, and callers just await it without Assert.True. A plain shared helper is enough here; a generic retry utility with configurable timeouts would add nothing, because every call site uses the same budget.

One thing to watch is that the final condition() call in Eventually runs the check once more after the loop. In AtDam that call goes through the same lambda, so it is still locked. The behaviour on success doesn't change. On timeout, failure now comes from inside the helper rather than from the caller's Assert.True. The existing tests should keep passing unchanged.